When I tick several devices in a LAN search dialog and batch-add them, a device the platform refuses, for example because its area no longer exists, is silently dropped. The dialog should tell me the add failed, the same way across every search dialog, while still adding the remaining ticked devices.

In this dialog's batch add, each ticked device gets its devkind set to 2, its devtype to 4003 and an empty veddevid, and is then passed to Altato_Config_Para.Altato_AddDeviceInfoToTree. The return value is thrown away. XmlToTree.OPERAT_SUCESS_LOAD_INFO() runs afterwards no matter what happened. A refusal therefore looks exactly like a success. The sibling search dialogs have the same gap: they test it against DataDefine.Success but leave the branch empty. So the fix belongs in all of them, not just here.

I'll compare the result with DataDefine.Success and, on failure, show a MessageBox using the Common/Oprfail text with the Common/Prompt caption. That matches how the other dialogs will report it. I'm keeping the report inside the loop with no break, so one bad device doesn't stop the others, even though several failures will each raise their own box. A test should open every LAN search dialog against a missing area, batch-add one row, and assert that exactly one Oprfail message appears.